Rendering a chart to a PNG blob leaks GDI resources. The Graphics object created for the bitmap is never disposed, and if rendering or encoding throws, the bitmap is not disposed either. In a long-running process this can exhaust GDI handles. Both objects should always be released, including on error paths, without changing the rendered output.

Right now tryRenderAsBlob creates a Bitmap, gets a Graphics from it with Graphics.FromImage, clears it to white, renders the draw commands, encodes with tryConvert, and then disposes only the bitmap by hand. The Graphics is never disposed. If render or tryConvert throws, the manual Dispose call never runs, so the bitmap leaks too. The early return when g is null also skips disposing the bitmap.

I'll wrap both in nested using blocks, bitmap outside and graphics inside, and return the tryConvert result from inside them. That way disposal runs on every exit: normal return, the null return, and exceptions. It also disposes the Graphics before the Bitmap it draws on. Encoding still happens inside the scope, so the pixels are still valid when they are read, and the comment about that still holds. I'd rather use using than a try/finally because it is shorter and matches the two lifetimes directly. The white clear, the clip rectangle and the call order stay the same, so the output should not change. A test should check that the produced PNG is the same as before, and could render many times in a row to confirm the handle count stays steady.